A keyword that follows a comment ending in a period is not recognised as a keyword. For example, a script whose comment ends with "here." and whose next line starts with "if (true) x = 1;" fails, because "if" is read as a plain name. Keywords should be recognised after any comment. Member names that follow a real member-access dot, such as a String method named End, must still not be treated as keywords.

Today, when the tokenizer reads a word, it decides between keyword and name by scanning the raw script backwards from the word's start. It skips whitespace and checks whether the previous character is a '.'. That scan works on characters, not tokens, so a period at the end of a comment looks just like a member-access dot. The "if" after "// a comment ends here.\r\n" therefore comes back as an Unknown token. The real question is whether the previous token was the "." operator, and comments, being skipped, should never count. So I'll record that in the parser: GetToken delegates to a private readToken and then sets a flag when the token it returns is an Operator whose string is ".". The keyword check then tests the flag instead of scanning backwards.

The flag is extra state, so it has to follow the position. PeekToken saves and restores it along with _position. Otherwise a peek that follows a dot would wrongly clear the flag for the next real read. Setting Position clears the flag, because after a jump we can't know what came before. Resetting to false errs toward treating a word as a keyword, and I'd want to check how callers use the setter. The test should show that a keyword after a comment ending in a period parses. Member access to a keyword-named method should still work.